In the client tests, the helper that opens a building's menu and picks an icon sometimes hangs. If an earlier tap's menu is still open on that building, a new tap closes it instead of opening it. The helper should reliably end with the menu open.

Right now `Menu` waits until the building at `slotId` exists, taps it once, and then pumps until `MainGame.Instance.currentMenuList` is visible with active content. A tap on a building whose menu is still up from an earlier tap toggles that menu closed. The single tap then leaves it shut and the pump never succeeds. This probably bites more now that the castle-fire worker is returned by `GetCastleFireWorker` and the new help-flag tests touch the same buildings.

I'll take the menu reference first and tap in a loop. After each tap I run `Program.RunUntil` with a short bound of 100 until the menu and its content are showing. I stop once it's open or after three taps. That way a close-then-reopen cycle is covered without tracking menu state myself. The existing pump stays afterwards as the final wait. A test should open a building's menu twice in a row and still find the wanted icon.